The simple loading popup never shows its text. When GlobalPopup.SimpleLoadingPopup is called with "Loading...", the popup is created but stays invisible, so the player sees nothing while a load runs. The loading message should appear on screen as soon as the popup is made.

Right now Popup(name) builds every popup the same way. It adds a UIPanel with alpha 0 and assigns it to _myPanel, expecting the usual show path to raise the alpha later. That works for popups that get shown. The loading popup is the exception: nothing raises it, so its panel stays at alpha 0 and its "Description: Loading..." label never reaches the screen text. I could add a show step for the loading popup, but no code path is there to hook into. The smaller fix is to create that panel already visible. I key this on the name "POPUP_SIMPLE_LOADING" inside Popup and give its panel alpha 1. Every other popup keeps alpha 0 and stays hidden until shown. I also update the summary comment to say the loading popup shows as made.

The test drives SimpleLoadingPopup and runs for 0.1s. It should now assert that Host.Game.ScreenText() contains "Description: Loading...". The existing checks need to keep passing: after 0.1s there is still a single POPUP_SIMPLE_ACHIEVEMENT, and after a further 1.5s no POPUP_SIMPLE_LOADING remains. Together these pin down both that the popup is visible while it exists and that it still goes away.